When a second search runs after an earlier one, the duplicate group count and the result list still include the earlier search's groups. They should hold only what the new search found. Otherwise users see stale duplicates from folders they did not search this time.

The reset routine deletes every row from each table in the TableName list, DupeGroups and DupeMails among them. It then closes the connection and calls ClearPaging. The old comment says FilesDS is left alone. The trouble is that the in-memory DupeGroups and DupeMails tables in FilesDS still hold rows from the previous search. The batch writes send every row still pending in FilesDS, so after a new scan those old groups are written back into the cleared database tables and are counted again.

RemoveAllDupes already handles this by clearing only the duplicate rows of FilesDS. I follow the same pattern: I clear the DupeGroups and DupeMails rows after the connection closes. I don't reset all of FilesDS, since the routine deliberately keeps the rest. The comment needs to explain why.

A test should scan one folder with two groups, then scan another with one group. It should assert a count of 1 and that only e.txt and f.txt appear in the result.